PngToGLB finds the PNGs in each clothes folder but never turns them into textures, so it exports nothing: no GLB, no config and no cover. The tool should build a GLB per clothes model, with a cleanly named model, from those PNGs.

Today, for each directory, PngToGLB gathers the .png paths into pngS, but texs starts empty and is never filled. The per-texture loop therefore runs zero times, and none of the model loading, placement or export happens. I'll load each PNG through FileLoader.Instance.LoadTexture2D and name the texture after its file without the extension. The later loop reads texs[j].name, which is probably what ties a texture to its clothes model and resource key. There is a second bug on the instantiated object. Unity appends "(Clone)" with a capital C, so the current Replace("(clone)", "") never matches and the model keeps the suffix, which probably leaks into the GLB naming. I'll fix the casing rather than strip the suffix some other way.

In the test host, Resources must serve each model under <res>/<res> or <res>/<res>_B. The screenshot camera also needs a target texture so the cover can be rendered. The output goes into Clothes/ two levels above the parent of Assets, so tests should run from a temporary linked layout. For CT_Hoodie_F_01 and CT_SailorTop_F_01, a test should check that the .glb and its .png cover exist and that the JSON has the clothes name and sex "girl". It should also check that the JSON contains name_Body, and that the spring-bone extension appears only for the _B model.